Every test that boots the game has to remember to call RunStart.FillMessageBox() right after GameBoot.Start(), or the message box has no title or message text and showing a box breaks. That step is easy to forget and repeats the same chore across test files. The wanted outcome is that a plain GameBoot.Start() gives a usable message box.

Right now RunStart.FillMessageBox casts the bound IMessageBoxService to MessageBoxView and hangs fresh Text components on its Title and Message. The splash scene normally does this. Every Slam test that reports milestones or shows achievement boxes calls it by hand, and so do the Run tests and RunStart itself. The gap is in test setup, so the fix belongs there. The box should come filled wherever the test boot builds the context, and not be one more thing each test has to call. Then I can delete FillMessageBox and all its callers.

The ship-prefab registration in RunStart is the same kind of scene chore. I'm pulling it out into a shared helper, SceneParts.AddShipPrefabs, in the Menus tests, so other suites can use it too. I still need to check that filling the box during boot doesn't hurt tests that expect no box, such as the Steam reporter test that asserts no box appears while Steam is not initialized. The existing GameJolt and achievement tests should still pass with the extra calls gone.